When a weigh record has a second weighing (tare_weight greater than zero), the upload sends two tickets for the same serial. Today the second upload goes out even when the first one failed. The second call's result then overwrites the recorded upload state, and a failed first ticket can end up marked as successful. The second ticket should be sent only after the first one succeeds.

Right now the upload path calls UploadWeightInfo(model, false). If isUploadFirstAndSecond holds, it then calls UploadWeightInfo(model, true) with no conditions. UploadWeightInfo returns nothing. On success it logs the message and calls SetZcUploadState with UploadSuccess for the serial. Since both calls write the state for the same serial, the second call decides what is stored. The existing comment says so outright. A failure on the first ticket is therefore hidden whenever the second ticket succeeds.

I need UploadWeightInfo to report whether it succeeded. Changing its signature to return bool would mean checking every other caller, which I'd rather not do for this fix. Instead I'll add a [ThreadStatic] static flag. I clear it right before the first call and set it to true in the success branch, just before the return. The second upload then runs only when isUploadFirstAndSecond is true and the flag is set. ThreadStatic keeps concurrent uploads on other threads from interfering. I still need to confirm that nothing else sets the flag between the two calls. A test should check that a failed first response skips the second upload and leaves a non-success state, and that a successful first response still sends both.